The jewel inventory count component reaches the global jewel inventory in many scattered places: setup, event subscription, the count refresh, and unsubscription in OnDestroy. Any future change to where this component gets its jewel inventory means editing every one of those spots, and a missed one could leave handlers attached to the wrong object. I want the component to reach the jewel inventory through one point of access while behaving exactly as it does today.

Today the component reads G.JewelInventory directly. At setup it fills the count label from DisplayInventoryCount and the limit label from InventoryMaxCount, then hooks AddJewels, RemoveJewel and ReplaceJewel to OnAdd, OnRemove and OnReplace. UpdateCount counts inventory entries whose IsEquip is false, and OnDestroy unhooks the same three handlers. The global lookup is repeated at each of these places.

I plan to add a private static read-only property on the class that returns G.JewelInventory, and route every jewel-inventory access in this file through it. I am choosing a getter over a field cached at setup on purpose. The getter re-reads the global each time, so the result is the same as today even if the global is replaced, and no timing question about when a cache gets filled comes up. It also leaves one line to edit if the source ever changes. The property is static because the global is not tied to any instance, and keeping it private means nothing outside the component starts relying on it. G.ItemInventory and its OnUpdateEquipedJewelIds subscription are a separate dependency, so I leave them as they are. Other files in this change, such as the stage-status enum and the lobby chat check, are unrelated to this refactor.

No behavior should change, and no callers need updates. A test should check that setup fills both labels from the same inventory methods as before. It should also check that OnDestroy removes the handlers from the same inventory object they were added to, so no handler stays attached. Finally, UpdateCount should still report only jewels that are not equipped.